Darkening a strongly coloured input such as (255, 255, 50, 0) currently gives plain black. One channel still has some value, so the result should stay a dark red instead of losing its hue. The darkened colour should only fall to black when the shortfall is as large as what is left.

Right now, when a channel at zero cannot take its share of the darkening, half of that shortfall comes off the other channels. That works for (255, 200, 100, 30), which becomes (148, 48, 0). The trouble is the case where the smallest remaining channel is under half the shortfall. Then Darken gives up and returns Colors.Black. For (255, 50, 0) the red channel still has plenty left, so black is the wrong answer and it drops the hue completely.

I plan to handle that case instead of bailing out. The small channel goes to 0, and whatever it could not absorb comes off the remaining channel. For this input the test comment puts that remainder at 40, which gives (170, 0, 0). I am not changing the final branch: when the shortfall is as large as what is left, as with (50, 0, 0), the result should still be black. The tests need to pin down the new (170, 0, 0) result and confirm that the half-shortfall case and the black case keep their current outputs.